Right queries that run through the caching layer can corrupt the cached users and roles. Asking for a user's rights without inheritance, or for a user's or role's rights limited to one resource type and app code, overwrites the rights lists on the object that came back from the cache. Whether the cache is affected then depends on the cache provider. Later callers can get a trimmed or non-inherited result instead of the full one. Every query should return what it asked for and leave the cached full result unchanged.

The caching decorator fetches the full user through `_innerService.GetUserRights(userId, true)` and the role through `GetRoleAllRights`. It then shapes the answer by assigning to the object it was handed. When `includeInherit` is false, it sets `ComputedResourcePurviews` to `SelfResourcePurviews`. In the explicit `IResourcePurviewSearch.GetUserRights` and `GetRoleRights`, both lists are replaced with versions filtered on `TypeTag` and `AppCode`. The existing comment admits that whether the cached copy is hurt depends on the provider returning a copy. With an in-memory provider that returns the same reference, one filtered call trims the lists for every later caller.

I want to take a shallow copy before any assignment, using the `Copy()` helper that `TAP.Utility` probably provides. A shallow copy is enough because the code never changes the lists in place. It only points the copied object's properties at new lists built by `Where(...).ToList()`, or at the self list, so the cached object keeps its own references. Changing the cache provider to always clone would also work, but it would cost a clone on every read and tie correctness to provider behaviour. Copying only where the object is reshaped keeps the fix local. In `GetUserRights` the result of `GetUserAllRights` may already be a copy when `includeInherit` is false, and copying it again is harmless. Using `?.Copy()` does not really guard against a null entity, because the assignment on the next line would still throw. That behaviour needs a look separately.

Tests should check several cases. A filtered user or role query followed by an unfiltered one must still return the full lists. A call with `includeInherit` false followed by one with true must return the inherited computed rights. This must hold with a cache provider that returns the same instance.